Several scripts compute the camera's screen corners in world space, but the variable names say the wrong corners. The point from (pixelWidth, 0) is called "rightTop" or "topRight", and the point from (0, pixelHeight) is called "leftBottom" or "bottomLeft". In the yodeler script, the comment also claims rocks spawn at the screen's bottom edge. The code is hard to reason about, and misleading comments have already crept in. The names and comments should match the corners they hold, and gameplay should not change.

In Unity's screen space, y = 0 is the bottom. So in `Update`, `cam.ScreenToWorldPoint(new Vector3(cam.pixelWidth, 0f, 0f))` is the bottom-right corner and `(0f, cam.pixelHeight, 0f)` is the top-left corner. The current names `rightTop` and `leftBottom` have the vertical half backwards, and so do the derived `bottomLeftX` and `bottomLeftY`. `bottomRightX` happens to be right already. This matters most for the rock placement. The y passed to `rocks[i].transform.position` is the top-left y, which is the top edge in world y, yet the comment says bottom edge. Someone reading only the names would take the visibility check `transform.position.x > bottomLeftX` and the spawn range `bottomLeftX + distX*0.9f` to `1.05f` as using the correct left edge, which they do. The y is the part that misleads.

I could instead change the screen points to match the old names. That would silently move rocks to a different height and change the check in some scripts that share this pattern. The aim is clarity, not behaviour. So I keep the screen coordinates exactly as they are and rename: `bottomRight`, `topLeft`, `topLeftX`, `topLeftY`. I also correct the comment to say top edge. `distX` is still the absolute difference of the two x values, and the right-edge test on `bottomRightX` stays as it is.

The same misnaming runs through the enemy, platform, dogshark, dogshark warning, parallax and powerup scripts, so I rename them all in one pass to keep the convention consistent. In the powerup and parallax code, left and right are swapped, so I need to fix those swaps without changing which value reaches each calculation. A useful check is that rock spawn positions, despawn thresholds and powerup placement come out identical before and after for a fixed camera.